The circular scroll strip wraps its buttons at the wrong places. With an odd number of buttons, the edge at which a button wraps is set half a button too close to the centre. When the strip shifts right, the wrapped button lands on the wrong side of its neighbour. Buttons should keep even spacing and wrap cleanly in both directions.

In the setup, leftBoundWorldPosX and rightBoundWorldPosX come from buttonDistance times totalChild / 2. That division is done on integers before the cast to float. For an odd count the half is truncated: five buttons give ±2 button distances instead of ±2.5. A button therefore reaches the boundary while it is still in a normal slot and wraps early. I want to cast totalChild to float before dividing, not round the other way or special-case odd counts, so the boundary sits exactly halfway past the outermost button for any count.

The second fault is in the shiftRight branch where lastId equals currentIndex. It places the button at prevButton's anchoredPosition minus buttonDistance, which puts it on the same side the button just left. CheckLastElement and CheckBoundary then act on that wrong spot. Adding buttonDistance instead puts it one slot to the right of prevButton, matching the spacing elsewhere. The shiftLeft side probably needs a look for the same mistake.

A test should drag a five-button strip both ways and check that every button keeps the same spacing, with wrapping happening only past the half-span edges.